The flowchart connector validation treats a cell on the last row of a multi-row block differently depending on which end of the connector it is checking. The destination-side check calls that row outside the block, while the source-side check calls it inside, so valid connectors ending on a block's bottom row are misjudged. Also, a right-side or left-side connection with no destination block crashes validation instead of producing an error message. Both ends should be judged consistently, and a missing destination should be reported as a validation error.

When the destination block is looked up, the code walks back to find a block reference at an earlier index, and then discards it if the address lies past the block's extent. The check currently uses (address.Row - index.Row) >= (block2.Height - 1), and the comment next to it admits the source search earlier in the method uses >. With >=, an offset equal to Height - 1 — the last row of the block — counts as outside, so block2 becomes null for a cell that plainly belongs to the block. I'm switching to > so both searches share the same rule: offsets 0 through Height - 1 are inside, anything beyond is outside. I'll rewrite the comment so it no longer describes a mismatch. For a single-row block, Height - 1 is 0, so the only inside offset is 0. The old >= rejected even offset 0 there, which was probably never intended.

Separately, in the Anchors.Right and Anchors.BlockLeftSide cases, once Find returns a connection, the code reads connection.DestBlock.Address without a null check. A connection whose DestBlock is null throws instead of being reported. I'll add an else-if that records "Connection's destination is null." before the address comparison, keeping the existing error-list style. Other anchor cases that dereference DestBlock the same way probably need the same review. Tests should cover a connector ending on the bottom row of a multi-row block and being accepted, one ending a row past the block and being rejected, and a right or left connection with a null destination producing the new error rather than an exception.